The generated SDT classes disagree on what they call the status variable in their readxml methods. The same local is named subscriptValue in one file, sStatus, GxRetVal, count or errorReadout in others. It is the short value that holds each read result, becomes the negated element count on failure, and is returned to the caller. The name subscriptValue in particular suggests an array index. We want every readxml to use one consistent name that says the value is a SOAP/XML read status or error code. That makes the serializers easier to read, compare and search. Behaviour must not change.

Both readxml methods in this file, the one for the Sucursales item and the one for the Tipo item, keep their status in a local short called subscriptValue. It starts at 1. It takes the result of each oReader.Read() and of the nested readxmlcollection call for Tipos. It helps control the while loop through the "> 0" test, and it decides whether readOk is set. When no known child tag matched, it is overwritten with nOutParmCount * -1, and it is what the method returns. So it works as a combined progress-and-error code. It has nothing to do with subscripts.

The problem is naming, not logic. The other serializers use sStatus, GxRetVal, count or errorReadout for the same role, so reading them side by side, or searching for how read failures travel up, means translating every variable. I want one name across all of them, and GXSoapError fits. The value ends up as the failure indicator, and it sits next to context.sSOAPErrMsg, which is filled in on the same path. A plainer word such as "status" would also describe the value. But one distinctive name that is the same everywhere is more useful for searching than a name that is only accurate in one file.

I could fold this into a broader cleanup of these methods. For example, the Tipos branch creates an empty collection even when the element is simple, casts truncate values, and the loop condition is awkward. I am keeping all of that out of scope. The comments already record those behaviours, and changing them would alter how existing XML is parsed. This is a pure rename: every assignment, comparison and return keeps its exact form. That includes the (short) casts on NumberUtil.Val, the StrCmp/NodeType loop test, and the error-message concatenation.

There are edge cases to watch even in a rename. The variable is reassigned from the nested collection read and then immediately checked with "> 0" before the next Read. Missing one occurrence would either fail to compile or, worse, quietly leave a stale variable in play if another local with the old name existed. Since the old name is declared only in each method, a missed spot should fail to compile, which is reassuring. I also have to make sure no field or member called GXSoapError already exists in these classes and would be shadowed. That needs a quick check across the partial classes.

The same rename has to go into the sibling SDT files. Those are the SkyHub error, new-product and update-product types, the ECF item and the wiki document type, and there are probably more. In each one the old local becomes GXSoapError everywhere it appears, including the value passed from a nested product readxml. Callers only see the returned short, so no signature changes and no call site needs to move.

Tests should pin down behaviour that stays the same. A well-formed Sucursales element with EmpCodDGISucursal, EmpRazSocial, EmpNomComercial and a Tipos collection should still return a positive value and fill every field. An unknown child element should still return the negated count of elements processed and append "Error reading" plus the raw XML to sSOAPErrMsg. An empty Tipos should still produce a non-null empty collection. The same checks for the TipoItem's CFETipo and Cantidad fields round it out.